There is no end-to-end coverage showing that finishing a game in the standalone postseason credits the user's own series in the bracket. In trial mode, where the postseason is open, playing a game from the hub and leaving the game-over screen should return to the postseason bracket with the user's series showing one game played. A regression here would silently lose results.

The existing harness tests in this file already drive a game to game over and leave the game-over screen, and the season screen tests already know how to boot to the mode menu and press buttons. However, BootToModeMenu and Press are private to SeasonScreensTests, so I make them internal and reuse them rather than duplicate the navigation. The test boots without buying the full version, since the postseason is reachable in trial. It then sets up the StandalonePostseason for Detroit with a full original roster and marks it started. Navigating Down, Select, Select should land on eSeasonHubContext, and I assert that first so a navigation failure is not mistaken for a scoring bug.

Before starting, I grab the series from GetUserSeries, so the assertion checks the same series the bracket uses and not a copy looked up afterwards. I cut NbInnings to 1 to keep the run short, play to game over, leave, and wait until eStandAlonePostSeasonBracketsContext is current. The key thing to pin down is that GamesPlayed on that series is exactly 1. Who won is not checked, because the outcome of a one-inning game cannot be relied on.